The audio manager's music track scan does not build. It refers to a coroutine state type and a media enum in GameManager under names that no longer match the shared coroutine-tracking helper or GameManager's media type. Music loading, and PlayOnStart that follows it, depend on that scan.

FeedMusicTracksList guards against starting a second scan by checking whether getfiles is Running, compared against CoroutineState. It then starts GameManager.instance.co_getFilesRecursive with GameManager.MEDIA.Music through CoroutineHelper.Create and waits on getfiles.Get(). GameManager's own screensaver scan already passes MediaType.Screensaver, so the enum is MediaType, and GameManager.MEDIA is probably a stale name. The tracking helper I am standardising on reports its status as TaskState (Init, Running, Done, Error). I also need to check that getfiles is declared with the tracked-coroutine type and not a differently named one.

The fix is to use the names that really exist rather than add aliases: TaskState.Running in the guard and GameManager.MediaType.Music in the call. GameManager gets the same treatment, with its unclear helper and field names replaced by CoroutineHelper.Create, state and Get(). This leaves the logic unchanged. A test should check three things: the project compiles, a second call while a scan is Running returns at once, and after the scan ends Get() completes so that co_FeedTracklist is cleared.